On the gravity-pipe calculator page, each new result is put before the earlier ones, but it starts with two newlines. That leaves blank lines at the top of the output, and the newest line runs straight into the previous result with no gap. The latest result should be the first line, followed by a blank line, then the earlier results.

Both the "больше, чем пропускает" message and the "Труба диаметром … пропустит …" message are put in front of ResultLabel.Text as "\n\n" + message. The separator therefore ends up ahead of the new text rather than between it and the old text. After a few runs the label starts with a blank gap, and the new sentence's "м/сек" is glued to the next "Труба". The fix is to put the "\n\n" after the message in both else branches, keeping the prepend order. I am not rebuilding the label from a list, because a one-line change in each branch is enough and keeps the history in the label.

The first calculation leaves a trailing "\n\n" at the end of the label, which seems harmless. The branches just above these else blocks probably handle the first result and still need a look so they match. A test should run the page twice, with Q at 10 and then 15, and check that the second output contains "м/сек\n\nТруба диаметром 200мм … пропустит 10л/сек", and that the 15 l/s result comes first.